The "where" host command fails for objects whose names contain spaces. The command line is split into words, so only the first word gets looked up and reported. Users need "where" to find and report the position of any object by its full name, spaces included.

Right now the "where" case takes a[1] as the object name, passes it to Need, and returns it with the object's transform.position. The arguments are already split on spaces, so a name like "Main Camera" reaches Need as just "Main", and the lookup fails or finds the wrong object. Because "where" takes only one argument, it is safe to join every token after the command with single spaces and use that as the name. I use the same joined string for the lookup and for the label in the reply, so the reply echoes the full name. This rebuilds the name on single spaces, so a name with double spaces probably still won't match.

I leave "place" and "touch" as they are. They take more than one positional argument, so joining would be ambiguous there and would need a quoting scheme. A test should check that "where Main Camera" reports the position under the full name and that single-word names still work.